The lives menu that gets built includes an extra button, "Lives Menu Title", at the right end of its second row. The menu should not have this object. It needs to go so the menu's hierarchy holds only the parts it should, with nothing stray for anything else to find or show.

Today the builder fills the lives menu's second row with the "Rate Menu" group, which holds the rate and like-page buttons. It also adds the two collect buttons, which start hidden, and a "Lives Menu Title" button drawn with "Cubo10" at (6, 0). The comment describes that row as including the menu's title. Nothing here keeps a reference to the title button, so I am removing that one call and trimming the comment to match. I am not hiding the button, because a hidden object would still be in the hierarchy, and a search by name could still find it.

The lookup `Part` in `MainLevels` is losing its fallback that made a placeholder quad under the root when a name was missing. After that, a missing name runs the index past the end of its list and throws. So I still need to check that no caller asks `Part` for "Lives Menu Title". A test should confirm that row 2 holds only the rate group and the two collect buttons, that no object has the title's name, and that every name the lives menu is searched for still resolves.